The TopUp tests' constructor carries its own copy of the block that loads the program's config and opens the shared database connection once. Many test classes repeat this block. The goal is one shared way to open the connection that every test class calls, so a change to that setup is made in one place.

Right now the TopUpTests constructor checks whether cVB.oVB_ConnDB is null or its State is not ConnectionState.Open. If so, it calls Program.C_GETxConfig, builds a new SqlConnection from cVB.tVB_ConStr and opens it. DashboardTests, FullTaxTests, WhTaxTests, RcvPaymentTests and ProductTests carry the same block. LogPrcTests, LimitTests and the others already call cTestMQ.C_OPNxDB, which holds the same logic. That helper sits in the RabbitMQ helper class, though, and the connection has nothing to do with the message queue.

I'm moving C_OPNxDB into cTestUI, which all the screen tests already use, and updating its summary to match. I'll have every constructor call cTestUI.C_OPNxDB, including the former cTestMQ callers. In this file the System.Data.SqlClient using becomes unneeded. I'll keep System.Data for now and leave cleanup for later. The behaviour should not change: the connection still opens at most once while it stays open. The real check is that the test project builds and the TopUp tests still reach the database.